Saving data through the application service leaves no audit trail. When entities are inserted, changed or deleted, nothing is written to the audit log, so there is no record of who changed what or of the old and new values. Every save should produce one audit entry per changed entity, for inserts, updates and deletes.

The service class already has a createAuditTrail helper that builds an audit record for one entity, but nothing in the save pipeline calls it, so saves write no audit rows. I'll implement the SaveChanges_Executing partial hook. It takes this.Details.GetChanges() and calls createAuditTrail for each added, modified and deleted entity. I have to skip AuditLog entities themselves, or the audit rows would be audited. I'll also copy the combined sequence to a list before looping, because createAuditTrail adds new entities and that probably changes the change set while I iterate it.

The DataWorkspace property also has a problem. It casts to Microsoft.LightSwitch.DataWorkspace when it should return the application's own LightSwitchApplication.DataWorkspace, so I'll cast through object to the app type. A test should insert a customer, change it, then delete it, and check that audit rows with the old and new values appear for each step and that no audit rows are written for the audit rows themselves.